When the maze finishes generating, the code that places the exit declares a local variable that shadows the class's `end` field. It then copies the result back into the field by hand. The instantiated exit should be stored straight in the field, so the code reads plainly and cannot leave the field stale.

After generation the code calls DrawTerrain, moves Tps, and instantiates the End prefab at MaxX, MaxZ. It does this through a local GameObject named end, which shadows the class member of the same name, and then assigns this.end = end. The current behaviour is correct, but the shadowing is a trap. Anyone who later edits that block and drops the this.end line would leave the field unset while the local looks fine. Other methods probably read the field, for example to check whether the player reached the exit or to clean up before regenerating. I still need to check those uses.

The simplest fix is to remove the local and assign the Instantiate result directly to the field. Renaming the local would also avoid the clash but still keeps a pointless copy. The comment about where the exit goes stays as it is. The observable behaviour should not change. A quick check is that after generation the field refers to the spawned exit object at MaxX, 0, MaxZ.